Some of the network diagnostic code is awkward to read. In places a parenthesis sits in a misleading spot in a condition, there is a throwaway temporary variable, and there is a redundant cast. This makes reviews harder. The code should be tidied with no change in behaviour.

The adapter loop checks `(adapter.Subnet.Length > 0) && (adapter.Defaultgateway.Length) > 0`. The closing parenthesis wraps only `Length`, so it looks as if the comparison was cut off. Because `>` binds tighter than `&&`, it already evaluates as intended: both subnet and gateway must be non-empty. Moving the parenthesis so it encloses the whole comparison makes both operands read the same and changes no result. For the same reason I am not adding new checks, such as null guards, here.

In the MAC lookup, `tmp2` exists only to be passed to `addressList.Add`, so I build the `Tuple<string, string>` inline. Elsewhere, the `(long)` cast on `reads.Length` in the `Calcbps` call is probably unneeded, since an int widens to long implicitly. Nothing new needs a test. The existing adapter-filtering and address-list results should stay identical.